The text collected from a rich-text document in the report editor leaves out content. Text inside list items, inside figures, and inside table cells within figures is walked but never makes it into the result. Plain runs inside a Span are ignored, and only figures nested in a Span are visited. Search or extraction over a report therefore misses anything formatted as a list, a figure, a table or a span. The collected string should contain every run of text in these structures exactly once, in document order, so that searching a report finds what the user can see.

SearchInBlocks returns the text it gathers, and the caller adds pieces to tmpString. For a list item, a figure's blocks, or a table cell inside a figure, however, the current code calls SearchInBlocks and throws the return value away. Those branches do work but add nothing. The Span branch only checks for Figure children, so any Run directly under a Span adds no text, as the comment says.

Keeping the return values is not enough on its own. As the existing comment on the list-item branch says, SearchInBlocks starts its own sibling walk from the block it is given. The code calls it inside a while loop for every block of a list item and every block of a cell. Once the results are kept, a list item with three paragraphs would produce the first paragraph once, the second twice and the third three times. So I change each of those loops to call SearchInBlocks once, on the first block, and let the sibling walk cover the rest. That matches what the function already does and is cheaper than trying to stop the walk after one block.

Figures are harder because the foreach over Figure.Blocks mixes tables, which it walks row group by row group and cell by cell, with other blocks that it recurses into directly. I keep the table handling. For non-table blocks I add a local walked flag so that only the first one is recursed into, and its sibling walk picks up the later ones. I apply the same change to the copy of this logic inside the Span branch, and I add the Run case there so span text is appended. A related point still needs checking: if the first non-table block's sibling walk also reaches tables that follow it, and SearchInBlocks extracts table text, then those tables would be counted both by the explicit cell walk and by the sibling walk. I need to confirm how SearchInBlocks treats Table siblings. A cell or list item with no blocks is fine, because MoveNext returns false and nothing is added. The existing catch blocks still swallow failures the same way as before.

Text order changes a little for figures. Table cell text is appended as each table comes up in the foreach, while all non-table text arrives as one chunk at the first non-table block. Anything that depends on exact ordering in mixed figures should be checked.

Tests should cover these cases, each asserting the exact collected string:
- A list item with several paragraphs, where each paragraph's text appears once.
- A table cell inside a figure with multiple paragraphs.
- A figure with several paragraphs, with and without a table among them.
- A Span containing runs and a nested figure, where the run text now appears.
- Empty list items and empty cells, which should contribute nothing.

Using the exact string in each test pins down both that nothing is missing and that nothing is duplicated.